The movement list opened over the slip history view does not finish loading, so users cannot browse slip movements from it. The view is a UNION, and some of its columns, such as FROMPS, do not match what the list expects by default. The list should open cleanly over the view and show each slip with correct numbers, such as its PEDA and KVOL.

The movement list is the BatchListForm opened with fcQListSH. It reads from the VSLHI view, which combines two sources with a UNION. Each column's type comes from both halves of that UNION, so a column like FROMPS ends up as text. The list's defaults (its initial filter values or column settings) probably assume a different type for such columns. When they meet the view's real types, Load stops partway, and the form is left without its data handler ready. The fix could go in the view definition, by casting each column to one type, or in the list's defaults, by making them match what the view really returns. I lean towards making the defaults follow the view's actual types, because other readers may depend on how the view is defined today. Whichever I choose, the view script and the list setup, which live elsewhere, both still need a look so they stay consistent.

A test should show that Load runs to the end. It first prepares the database and creates VSLHI if it is missing, inserts one XSLIP row with PORDER SH01, PEDA 3 and KVOL 10, and opens the form through Vocabulary.FormShow. It then filters on s.PORDER='SH01' and asserts that exactly one record comes back, with PEDA 3 and KVOL 10 read as numbers. Afterwards it turns AutoTask off, disposes the form, and deletes the test row.